Many scripts, including the camera zoom, quietly paper over setup mistakes. A missing Camera component or an unset Targets array is patched over or skipped, so the zoom does nothing or uses a made-up 60° field of view, and nobody notices. We want these scripts to rely on their required setup and fail loudly when it is missing, so mistakes show up right away.

Right now `Start` swaps in a fresh two-element `Targets` array if the inspector value is null or too short. That throws away whatever the designer meant and replaces it with a zero vector. `normalFieldOfView` starts at 60 and is only overwritten from the camera if `GetComponent<Camera>()` found one. In `Update`, every use of `cam` is guarded. The snap-back condition even treats a missing camera as "field of view reached". The result is that a zoom object with no Camera still moves around as if it worked, and a broken `Targets` setup passes silently. The same defensive pattern appears in the meteor spawner, the boundary sizing, the aim follower, the shot scripts and the sub-shot spreader. I'm stripping it everywhere at once so the project stays consistent.

I'll drop the null guards and the array replacement, and always read the field of view from the camera, so the 60 default goes away. I won't add fallbacks or extra logging. The point is that a NullReferenceException or IndexOutOfRangeException points straight at the failing script and line in its stack trace. The edge cases change on purpose. With no Camera, `Start` now throws when it reads `cam.fieldOfView`. A null or empty `Targets` throws at `Targets[0]`. A length-one array probably fails later, wherever `Update` indexes the second target. A test should check that a correctly set-up object still zooms and snaps back, and that a missing Camera or missing `Targets` raises an error.